Under Mono, the server tests sometimes hang. A WCF client call made from a thread that carries the Windows Forms synchronization context now and then never returns, so a test that drives the monitor window and calls GetStatusAll, or the full start-to-result run, can stall instead of passing or failing. The tests need to finish reliably on Mono, with the same assertions as before.

Today ServiceRunsTasksFromStartToResult and the window test call Client().GetStatusAll() directly on the test thread. That thread pumps the form with Application.DoEvents, so it probably has the Windows Forms synchronization context installed. Under Mono, a WCF call from such a thread can fail to complete. The server side used to hide part of this with UseSynchronizationContext = false, but that setting is being dropped. The Monitor's Main now turns off WindowsFormsSynchronizationContext.AutoInstall instead, and MonitorTests clears the context before it builds the form. In this file I can't rely on the test thread being clean, because the form is created right here. So I'll move each client call onto a pool thread with Task.Run and block for the result. GetAwaiter().GetResult() rethrows the original exception rather than an AggregateException, which keeps Assert.Throws<EndpointNotFoundException> working after form.Close().

The long start-to-result test I'll wrap whole in the same helper, moving its body into a static ServiceRuns method so it doesn't matter what context xUnit starts it on. The counter loop stays on the test thread, because DoEvents has to pump the form there. The test should still check that count rises by exactly two after the two off-thread calls, and that the closed endpoint still throws.